The wrapper classes in ZalvaLin still carry the old "Prilavel" prefix: PrilavelSV, PrilavelCj, PrilavelPP, PrilavelFile, PrilavelCE, PrilavelLib and the prilavel_lib helper. PrinoRix also still imports a separate PrilavelLib namespace. The library is to use a single "Dsh" naming across the solution, and every caller in PrinoRix has to build against the renamed types with no change in behaviour.

In the status-variable handler, PrinoRix imports both ZalvaLin and PrilavelLib. It builds a PrilavelSV to read shared memory and a PrilavelSV(8193) to set the value 5. It formats the value with ZalvaLin.PrilavelLib.ptr_to_string and logs the update through prilavel_lib.var_update. ZalvaLin now declares its classes as DshSV, DshCarSlot, DshLimit and DshDebug, and the static helpers move to DshLib. So the old names no longer resolve, and the PrilavelLib using directive has to go. The cleanest fix is a straight rename that touches only identifiers and leaves arguments, memory handling and Dispose calls exactly as they are. I won't add aliases or compatibility shims, because they would keep the old prefix alive in the codebase.

The same rename has to reach the CJ handler (DshCj, DshFile, DshCE, including the setup_cj_data and make_attr_file_data signatures), the PP delete path (DshPP) and the FPP list view (DshFPP, DshLib.ptr_to_string). I still need to check that dsh_lib is really declared wherever prilavel_lib used to be, and that no file outside these still depends on the PrilavelLib namespace. The main proof is that the solution compiles. A regression check should confirm that history entries 1 and 506 and the var_update flags 0 and 1 are written the same way as before.